The statistics script is cluttered. Its void methods end with redundant `return;` statements, and the timer in `Update` goes through throwaway locals named `num` and `num2` before formatting minutes and seconds. I want the class to read cleanly and stay easy to maintain. Behaviour must not change: the same displayed time, the same counters, and the same values passed to the GUI.

Right now `Start` resets `playedTime` and then returns explicitly. `Update` copies `Time.timeSinceLevelLoad` into `playedTime`, stores `playedTime / 60` and `playedTime % 60` in the unnamed floats `num` and `num2`, floors each one into the strings `timeDisplayM` and `timeDisplayS`, and passes those strings plus the three counters to `variableStat` on the `GUI_Intreface` component. The increment methods each end with a bare `return;` that does nothing. I'll drop those returns and inline the two divisions straight into `Mathf.FloorToInt`. That removes the meaningless names without adding new helpers. Extracting a formatting method is an option, but the comment already documents the format ("2" and "5" for 125 s, seconds not zero-padded), so inlining is enough.

The semantics must stay exactly the same. That means float division and float modulo, then floor, with no padding added. I'll leave alone the guards in `incrZone` and `incrComment`, and the lookup with its odd spelling `GUI_Intreface`. A quick check should confirm that 125 seconds still gives "2" and "5", and that values under a minute give "0" for the minutes.